The progress graph form builds its card text through a helper whose members have unclear one- or two-letter names. Readers cannot tell which formatter produces the buffer, partitions, file or figures line. The help window already formats the same sample cards through the shared progress descriptor. The form also still uses older names for activity bands and paces, which the rest of the progress code is moving away from. Please bring this form in line with that descriptor and those names. Every card must show exactly the text, tints and pace labels it shows today.

Today the card update code fills BufferText, FiguresFirstLine, FiguresSecondLine, PartitionsText and the file texts by calling members of global::A.i. The members are named A, a, B and b, and they are told apart only by their argument lists. The call card does the same for its first figures line. It works, but nobody reading the form can tell what "A with three longs" produces. The help window, by contrast, already builds its sample card with ProgressDescriptor.FormatRowsAndPace, FormatCallsAndBytes, FormatPartitions and FormatBuffer. So the two places that render the same kind of card speak different vocabularies. The kind, state and pace enums are being renamed in the related files as well: the help window moves to TableRead and Running, the view to Write, Worker and Inherited. This file still says Moderate, Working, Limiting and ThrottleAt…PerSecond, so it probably stops building once those enums change.

I call the descriptor's named methods directly rather than keep the helper and add comments. This makes the form match the help window, so a formatting change only has to happen in one place. Each call maps one to one. The buffer call becomes FormatBuffer. The two-long-plus-elapsed and the long-plus-elapsed figures become the two FormatRowsAndPace overloads. The file-only rows line becomes FormatFileRows. Calls with bytes become FormatCallsAndBytes, and the three partition shapes become FormatPartitions overloads. The three node-taking file members become FormatFileBytes, FormatFileIndex and FormatFileProblems, and FormatFilePhase fills FilePhaseText.

The partition overloads need the most care. The file-based one takes done, total, active. The general one takes done, active, queued, total. The table-function one takes only the total. I keep the argument order exactly as it is now and only swap the name, because the parameters are all longs and a transposed pair still compiles. The first figures line also keeps its branching. When file reads report rows and RowsOut has a value, it uses the combined overload. When there are file rows but no RowsOut, it uses FormatFileRows. Otherwise it falls back to RowsOut.GetValueOrDefault(), so a missing count still shows as 0. I still need to check that each descriptor overload has the parameter types I expect, particularly where elapsed is a double, so the right overload is chosen.

For the bands, the mapping in the ratio ladder stays the same. A ratio below 2.0 is the moderate band, now Sustained. Below 5.0 it is Working, now Heavy. Anything else is Limiting, now Saturated. The tint rule follows: only Heavy and Saturated tint the card, at 0.1 opacity, and other bands stay transparent. The palette lookup through GetColorOfBand is unchanged. The pace switch keeps its label strings, including "1.000 rows/s" and "10.000 rows/s", and only the case names change to OnePerSecond through TenThousandPerSecond.

Beyond this file, the view's freeze actions, partition check and unfreeze path are moving to the new kind and pace names. Whatever else reads these enums, such as serialised pace settings or the reading-pace combo's tags, still needs a look. That way no code keeps the old member names and no stored value breaks.

A test should pin the band thresholds exactly at 2.0 and 5.0, and check that only the two busiest bands produce a tint. It should cover each pace label, and each partition text shape for a table function, a file-based node and a general node. It should also cover the three branches of the first figures line, including a node with file rows and a null RowsOut.